When the function arguments dialog inserts a function whose only argument is an optional boolean flag, such as TODAY(ReturnFourDigitYear), leaving the flag blank does not give a clean call. The existing code cuts back to the last comma, and with a single argument there is no comma to find. The dialog should insert empty brackets, TODAY(), and still give DATE(366) when a later optional flag is left blank. The test should cover both cases.

When the last argument is an optional-boolean left empty, FunctionArguments trims _returnString back to its last comma with LastIndexOf(","). That works for DATE(SerialDate, ReturnFourDigitYear), because a comma sits before the flag. For a function whose only argument is the flag, there is no comma. LastIndexOf returns -1, so the Substring call fails instead of producing TODAY(). I could branch on the argument count. But a single lower bound is simpler. The string always starts with the function name and "(", so I clamp the cut with Math.Max against curFunction.Name.Length + 1. That keeps "NAME(" when no comma exists and changes nothing when one does, because the comma always lies after the bracket. The closing ")" is appended afterwards as before.

For the test I keep the existing DATE case and add a TODAY function built from args.GetRange(1, 1), so its single argument is the ReturnFourDigitYear flag. I run both through the same dialog in a loop. Only for DATE is arg_0 filled with 366; for TODAY the test just presses btnOk. The expected results are "DATE(366)" and "TODAY()". This pins down both paths through the trim: one where a comma exists and one where the clamp decides the cut.